The shared helper for basic-data screen tests cannot yet cover 客户目录 (nav_0701) or 通用字典 (nav_0708). The add/edit/freeze/activate check expects the main grid to end with exactly two rows, which fails on a screen whose database already holds rows. There is also no way to open a screen's 关联信息 tab, or to press a grid cell's button that opens a modal picker. Tests should be able to reach these detail grids and pickers the way a user does, and to check database rows from the session alone.

The helper in Kanban.Tests.BasicData drives one screen through its form. Values runs SQL through Erp.Query and joins each row's values with ':', but only as an instance method. AddEditFreezeActivate adds two rows, saves, and then asserts that the code column has exactly 2 entries, both after saving and after Show(0) at the end. That only holds when the grid starts empty. The dictionary screen probably starts with rows: the new refusal test expects "通用字典名称不能重复" for 客户类别 in a fresh session, so that dictionary must already be there. I'll count the code column before pressing 允许修改 and assert seeded + 2 instead. The Assert.Empty between those two checks stays as it is, and I still need to confirm it holds when seeded rows exist. For queries, I'll move the row-joining logic into a static method that takes an ErpSession and have Values call it. Then the customer test can check gh_customer_list after the screen object it created inline is gone.

To open the detail tab, I'll set SelectedIndex to 1 on com_tabControl inside Erp.Ui. The aim is to mimic a tab click, so the screen's own tab-change code can load the detail grid for the focused record. Whether it actually reacts to a programmatic change needs checking.

The picker is harder. A handler like colgpl_t_code1_ButtonEdit_ButtonClick probably shows FrmSelectActiveProduct modally. Calling it directly inside Erp.Ui would block until the dialog closes, and the test could never reach the dialog. So I'll queue the call with Form.BeginInvoke. Erp.Ui then returns, and the test can WaitForForm, pick a row and confirm. Designer handlers are usually private, so the lookup has to include non-public instance methods. Callers pass null for sender and args. A mistyped handler name only fails later, on the UI thread, which is a weakness. The tests should pin down the seeded-relative counts, detail rows saved and deleted on the dictionary screen, and the product chosen through the picker.